When a portfolio calculator is built over environmental rows but no storage systems, it has no scenario model. Its totals (amps, rack units, outlets, weight) should still be formatted correctly and should not depend on or mention any cabinet capacity. This case needs a regression test.

The calculator reports totals as formatted strings such as TotalAmps, TotalRackUnits, TotalOutlets and TotalWeight, and it can expose a scenario Model. With no storage systems there is probably no model. Any total that folds in cabinet capacity from the model would then either fail or pick up a capacity figure that does not exist. I still need to check how the totals are built when Model is null. The intended behaviour is that they fall back to plain sums of the rows.

I'll add a test next to the existing cabinet-count tests. It uses CalculatorWithRows with a single English-culture Environmental row: 2.5 amps, 4 rack units, 2 outlets, weight 60, in "Cabinet 1", with an empty ComponentSite. The test asserts that Model is null, which confirms the precondition, and then pins the exact strings "2.50", "4", "2" and "60.00". Those values fix both the formatting, with two decimals for amps and weight and integers for rack units and outlets, and the absence of any capacity suffix.